The signing library now rejects certificates that do not chain up to a trusted root. It also treats a request as a test taxpayer only when the requested tax code itself is on the test list. The test fixture cannot keep up with this. Its one self-signed certificate is trusted by nothing, so the normal signing tests would start failing. There is also no certificate to show that an untrusted one is turned away, or that a test-branch certificate does not pass for another taxpayer. The tests need certificates for all three cases, all cleaned up afterwards.

Today the fixture builds one self-signed certificate for tax code 0109876543 with BouncyCastle. It persists the private key into Mono's key container and places the certificate in the CurrentUser My store, which is where Token.GetCertificate looks. The subject carries the tax code as "UID=MST:". Key generation loops until none of D, P, Q, DP, DQ or InverseQ starts with a zero byte, because Mono drops such keys. Dispose removes the certificate from My. That worked while chain building ignored PartialChain and UntrustedRoot. Now those statuses lead to "CERT_CRL", so a self-signed certificate that no root vouches for fails every signing test.

The fix for the existing tests is to make the fixture's own certificate its own trusted root. I add it to the CurrentUser Root store, which Mono calls the Trust store, so the chain builds and only the offline or unknown revocation statuses remain, and those are still skipped. This is better than loosening the chain check for tests, because the point is to exercise the real check. WithStore therefore takes a StoreName instead of always opening My. Dispose removes the certificate from Root as well as from My.

I also need certificates that should fail. One belongs to another taxpayer, tax code 0100000017, and goes into My but not Root, so that tests can show it is rejected. The other is a test branch, 0101300842-999, also in My only. The tax-code check no longer returns true just because one of the certificate's own codes is on the test list. A certificate like this is probably what a test uses to confirm it does not pass for a different requested tax code. Both can share one generated key, since neither test depends on the key differing, and that saves a 2048-bit generation with its retry loop.

To issue three certificates I split the work in two. The zero-byte retry becomes a static NewKey, with its comment on Mono moved to it. Building, signing, persisting the key and returning the certificate becomes a static Issue that takes a subject and parameters. The constructor then issues all three, holds them in a private array, and uses that array to add them and later remove them. Before adding, it removes leftovers in My by subject name for each of the three tax codes, as the old code did for the one, so a crashed earlier run does not leave duplicates for GetCertificate to find.

One detail matters for the untrusted certificate. The X509Certificate2 made from the encoded bytes has no private key attached. Only the copy read back from the store comes with the key Mono persisted. So I expose Untrusted as the certificate found in My by thumbprint after adding, not the instance I built. Tests that sign with it, and then expect verification or the chain check to refuse it, need a certificate that really carries its key. Certificate stays the built instance as before. The constants for the two new tax codes are public so tests can ask Token.GetCertificate for them by code.

A test should pin down that signing with the trusted certificate still succeeds once its root is in Trust. It should show that the untrusted taxpayer's certificate is refused by the chain check, probably with "CERT_CRL". And it should show that the test-branch certificate does not get the test shortcut when the requested tax code is not itself a test code. Dispose must leave My and Root as they were, so these stores do not gather certificates across runs.